The ribbon's shared state is split across two homes. Tab creation records tab names and caches command info in a helper type from the HYControlsPro/HYRevitAPIPro libraries, while startup, tab reordering and tooltip lookup read their own global holder. The tab reordering and tooltips should see exactly what tab creation recorded. The ribbon code should also stop depending on those two external libraries, so all ribbon state lives in one place inside our own App code.

Right now, building the tabs calls CreateRibbonTab and then adds the tab name to TopMenuInfos.panelNames. The recent-commands ComboBox is filled from TopMenuInfos.LoadConfigNodes, and each CommandInfo goes into TopMenuInfos.commandCache under CommandInfo.Serialize. The startup code does something different: it locks the ribbon and caches the application through Globals, and it walks Globals.panelNames to reorder tabs. The tooltip handler also looks up Globals.commandCache, using a key from CommandInfo.JoinFields. Unless those two holders happen to share storage, reordering and tooltips read collections that creation never filled. I also need to check whether Serialize and JoinFields(tab, panel, text) give the same string, because the lookup depends on that.

I want a single ribbon-state class in App.Ribbon, and every caller should point at it. I could keep Globals and have it forward to the library type, but then there are still two names for the same data and the external dependency stays. So I'll drop the HYControlsPro and HYRevitAPIPro usings and bring in App.Extensions, where XmlExtensions.GetNameAttribute should resolve from now on. I still need to search the rest of the project for remaining Globals or TopMenuInfos references. A test should build the tabs and then confirm two things: the reorder loop sees the created tab names, and a tooltip lookup for a known tab, panel and text finds its CommandInfo.